When a paged query returns no units, the step that looks up unit names should not run a lookup with an empty id set. The result should come back unchanged and empty. A misleading comment about filter parameters lingering on the db object should also be corrected.

After the page is built, the code collects the distinct erpBTypeId values from result.list into idList. It then builds btSql to fetch typeid and usercode for those ids. Nothing checks whether idList is empty. That happens when the page is empty, for example a page number past the end. The lookup probably ends up with an empty id filter, which is likely invalid SQL or at best a wasted round trip. With no rows there are no names to fill in, so the simplest fix is to return result right away when idList.Count is 0. I do not want to drop the id filter when the list is empty, because that would fetch every unit for nothing.

Separately, the comment above the earlier dtBt query says the filter parameters stay on db while the loop runs. My understanding is that GetDataTable clears them after the query, so they do not reach the per-unit calls. I still need to re-check GetDataTable's behaviour before rewording the comment.

A test should cover two cases. An empty page returns an empty result without a name query. A non-empty page still gets its names filled in.